The `Look()` screen description reports only text and GUI boxes, so a player reading it misses two things. It cannot tell when text is shown in red or green, which is often how the game marks wrong and right. It also does not see sprites the game has set on objects. `Look()` should report both, so a scripted or blind player can follow what the screen actually shows.

Today `Look()` walks the objects, appends each active TextMesh's text with newlines flattened, then appends the GUI strings from `Host.GuiDrawn` and the clickable list. Colour is dropped entirely and SpriteRenderers are ignored.

For colour I only flag exact `Color.red` and `Color.green` with a suffix on the line. Any other tint is probably decorative, and printing RGB values would be noise.

For sprites I want only ones the game actually changed. The scenes appear to name each blank sprite after its object, so a renderer whose object name starts with its sprite's name is probably still the default, and I skip it. I keep active renderers with a non-null sprite and alpha above 0.01, matching the TextMesh alpha test. Sprites often come in rows, like a board or a hand of cards. So I group them by parent, falling back to the object's own transform when it has none, and print the parent name followed by the sprite names on one line. Grouping order follows `Host.Objects` order, which keeps the output stable.

In the examples scene the ball has a MeshRenderer and a Rigidbody but no text, so I give it a "(ball)" TextMesh to make it show up on the screen. A test should check three things: a red TextMesh gets "(red)", a default-named sprite is omitted, and sibling sprites set by the game share one parent line.